The message-bus proxies, including the option-service proxy, can crash on reply handling when two replies with the same correlation id arrive close together, for example an error reply and a normal reply, or a duplicate. Each handler checks whether the id is pending and then reads it under the lock, and the entry can vanish in between, so the read throws instead of the reply being ignored. Replies for unknown or already-answered ids should always be dropped quietly. Each request should still complete exactly once, and no handler should throw because of this race.

Every response handler in this proxy, ResponseErrorMessageHandler and the four IOptionService handlers for SetOptions, GetDefaultOptions, GetChartOption and SetChartOption, starts with an unlocked `_requests.ContainsKey(response.CorrelationId)` check and returns if the id is absent. Only after that does it take `lock (_requests)`, index `_requests[response.CorrelationId]`, and remove the entry. The lock covers the read and the removal, but it does not cover the existence check.

That gap causes the bug. If two replies for the same id are handled on different threads, both can pass the unlocked check. The first one takes the lock and removes the entry. The second then indexes a missing key and gets a KeyNotFoundException where it should have returned quietly. The comments promise that a second reply "stops at the check above" and that replies for ids that are not pending are ignored, but the code only delivers that when nothing runs concurrently. The check also reads the dictionary without the lock while another thread may be writing to it, which is not a supported use of a plain dictionary.

I want the existence check and the read to be one step, done inside the lock. TryGetValue does both: if it fails, the handler returns from inside the lock, and if it succeeds, the handler removes the entry as before. The other option is to keep ContainsKey and just move it inside the lock, but that looks the key up twice for no gain. Switching to a ConcurrentDictionary with TryRemove would also work, but it changes the field's type and every place that adds to it, which is more than a handler fix needs. The lock stays, and the cast to the typed TaskCompletionSource and its completion stay where they are now. In the typed handlers the local has to be declared as object before the call so that it can be passed as the out argument.

The same pattern appears in the other proxies too: the record service, the selection service, and the zoom service, where the error handler stores into a dynamic local. I'll give each of them the same treatment so they all behave alike. The comments need updating so they describe the check in its new place. Returning from inside a lock block is fine, because the lock is released on exit. A reply that arrives for an id this proxy never registered still goes through the same early return.

For tests, I would send two replies with the same CorrelationId, ideally an error reply and a success reply, from parallel threads many times over. The test should check that no handler throws and that the task ends in exactly one state. A second test should send a reply with an unknown id and confirm it is dropped without any effect on pending requests.